The Excel export helpers have three small faults. SetBackground ignores the fill style the caller passes and always uses a solid fill. When a DataTable is written, the per-column number format runs one row past the data, so the cell below the table gets the format too. Column titles taken from a Display attribute come out empty when the attribute sets only an Order and no Name. Callers should get the fill style they ask for, formatting that stops at the last data row, and the property name as a title whenever Display carries no name.

SetBackground takes a style parameter that defaults to ExcelFillStyle.Solid, but it assigns the literal Solid to PatternType. Any other pattern a caller requests is dropped without notice. The fix is to assign style. The pattern still has to be set before BackgroundColor.SetColor, so I keep that order. Callers that omit the argument get Solid as before, because that is the default.

In both DataTable-writing paths, the per-column range starts at rowR, which already skips the header when includeHeader is set. The range then ends at rowR + data.Rows.Count. Because the range is inclusive, that covers Rows.Count + 1 cells and formats one extra row below the table. If the sheet already holds content there, its number format is overwritten. The end should be rowR + Rows.Count - 1. With zero rows that value would come before rowR and give an inverted range, so I clamp the offset with Math.Max(..., 0). An empty table then formats only its first data-row cell, which is harmless. I could instead skip the loop for empty tables, but that changes behaviour the Boolean handling further down might rely on. The clamp is the smaller change. Both overloads share the same formula, so I fix both.

For titles, DisplayAttribute.Name is null when only Order is set, so the title ends up null. GetName() also resolves a localised name through ResourceType, so it is the better call, and I fall back to prop.Name when it returns null. GetFieldDisplay in the core utilities has the same pattern and gets the same fix. Tests should check a Display(Order = 1) property whose title comes back as its property name, that a non-solid style round-trips, and that the cell just below the data keeps its original format.